When an administrator is not signed in, or the vault password is missing from the session, the redirect points at "Login.aspx", while the login page is named "LogIn.aspx". Redirects should use the page's exact name so users reliably reach the sign-in form.

This check sends the user to sign in in two cases. The first is when requirePasswordInSession is set and Session["pwd"] is null; that redirect adds vault=true. The second is when SessionData.CurrentConsumer is null. Both pass the return path as url=urlEncodedPath and call Redirect with endResponse true, so the "return false" after each is never reached. The trouble is only the spelling. The page class is LogIn, which is now getting its own Page_Load and btnLogIn_Click, but these redirects spell it Login.aspx. That probably works only where path matching ignores case. Using the exact name is simpler and clearer than relying on that.

I am keeping the query strings exactly as they are, because LogIn reads url, and the vault flag has to survive the trip. The AzureAd failure redirect in Startup needs the same fix, and the new sign-out page should fall back to LogIn.aspx as well. Other references to Login.aspx probably exist and still need a search. A test should request a protected page with no consumer in the session and check that it is redirected to ~/User/LogIn.aspx with url, plus vault=true when the password is required.